When an ESP8266 node sends several frames in one write, the driver handles only the first. The rest sit in the buffer until more data arrives, so values such as a battery level that follow a temperature reading in the same packet are not applied. A failure in a node's worker thread also leaves the connection half alive. Clearing a node's send queue can throw if a queued address has no matching sensor. Every complete frame that has arrived should be processed at once, and a broken node connection should shut down cleanly.

After a message is handled, the receive path drops just one byte from msg.Bytemsg, whether or not the CRC matched. Skipping one byte makes sense for resynchronising after a bad CRC. After a good frame, though, the rest of that frame stays in the buffer. Nothing signals _receiveWaitHandle again, so a second frame that came in the same read waits for the next network event. I plan to track how much to consume. It stays 1 when the CRC fails. After a valid frame it becomes msg.Msg.Header.Length + 9, which is presumably the payload plus the fixed header. Then I set _receiveWaitHandle so the worker loops again and picks up any frame already buffered. I prefer this to parsing every frame in a loop inside the callback, because it reuses the existing wait-and-dispatch path.

The locking is also wrong. Both the read callback and the worker lock on _rxBuffer, but the callback reassigns _rxBuffer with Concat(...).ToArray(). The two threads can end up locking different objects. A dedicated _rxLock object fixes that.

When purging _esp.QueueSend for this node, Esp8266.GetSensor(val.Address).NodeId dereferences a sensor that may not exist, for example an address the user mistyped. A null-conditional makes unknown addresses simply not match.

If the worker hits an exception, it only writes a message and exits, leaving the node registered. I want the catch to call StopRead. StopRead will then run on the worker thread itself, so its wait for _workerTask to stop must skip the case where _workerTask is the current thread, or it would just sleep out its 20 iterations. StopRead should also clear _isRunning and set _stopWaitHandle before disconnecting the node, so the worker leaves its wait promptly instead of lingering.

A test should write two concatenated frames in a single write and check that the second frame's value, such as the battery level, arrives without any further traffic. A companion change in the message class switches text to UTF-8, and the tests use that too.